The Nation field that holds a nation's statistics-chart history is named `ntl_chart`. That name is cryptic and doesn't match the naming used elsewhere. It should have a clear, self-describing name so that chart code, UI code and tests referring to it read plainly. Behaviour must stay the same.

`Nation` exposes a `HistoryChart` under the name `ntl_chart`. It is unclear what "ntl" stands for. The field name is the only thing wrong. `ChartObject.CreateMark` adds (year, tile count) marks to it, and `ChartObject`'s positioning code reads its `marks` and `positions`. `BottomCanvas` checks `nmarks` before creating the first mark, and `GameUiTests` asserts `nmarks` after a run. Naming the field after its type, `historyChart`, makes every call site self-explanatory.

I want a straight rename, with no wrapper property and no kept alias. It is a public field, so every reference has to move at once: `ChartObject`, `BottomCanvas`, the test, and the doc comments in `ChartObject` and `HistoryChart` that mention it. I'll search the whole project for any other uses. While I'm in `Nation`, I'll rename the local `num` in `GetCoreCount` to `count`. That is cosmetic, and the loop still counts cities whose `isCore()` is true. The existing UI test, which expects one mark after toggling statistics, should keep passing unchanged apart from the new name.